On devices whose locale uses a decimal comma, the built-in sprite packages read their decimal numbers wrongly. This affects the scale value in pedigree rows and the per-asset values in the float lookup tables. The result is wrong sizes or a parse failure. These bundled data files always use a decimal point, so they should parse the same way on every device, whatever the locale.

The pedigree loader splits each row and calls float.Parse(lineComponents[4]) for the scale. The helper that builds the name-to-float dictionary calls float.Parse(line[1]). Both use the current thread culture. The existing comment in the pedigree code already says a decimal point may parse differently under a decimal-comma culture. Under such a locale, "0.75" is either rejected or read with the dot treated as a group separator, which gives a very different value. The data is bundled and uses a fixed format, so the fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. Changing the thread culture globally would hit unrelated UI formatting, so I keep the change at the call sites.

The int parse and the enum parses stay as they are. I'll update the comment to match. A test should load both formats under a culture such as de-DE and check that "0.75" comes back as 0.75. The other existing hazards are a duplicate asset name in Dictionary.Add and a row with only one field, and those should stay as they are.